In the site map, the employee section has a link for issuing a mobile key. An operator who lacks the employee management right should not be able to reach that screen through it. Clicking the link should show the usual "no authority" message once and do nothing else. The operator should not be switched to another screen. This matters because the site map should enforce the same rights as the rest of the menu. A shortcut that ignores the employee right lets an operator issue keys they are not allowed to manage.

The site map view, ucSiteMapView, builds its links in InitControlText and InitData. Each link, when clicked, asks the main control to change to a main class and sub class, and that request is raised through MainControl.onChangedMainControl. The mobile key link, btnEmp_mobileIssueKey, sits under the employee entries. I believe its click path does not check SystemConfig.LogonInfo.auth.EmployeeMgr before it asks for the screen change, and that needs a closer look. I want the refusal to happen at the click. It should show MultiLanguage.GetText(MultiLanUnique.auth) and raise no change event. Hiding or disabling the link in InitData is the other option. I prefer the click-time message if the neighbouring employee links work that way, so the operator sees why nothing opened.

The test has to pin this down without letting anything else cause the refusal. I give the logon an AuthorityItem in which every boolean field is true except EmployeeMgr, with mgrScope 2. I also set a fresh RManager with an empty GeneralConfig so that no remote option hides or changes the link. I initialise the view the way the screen does, read the private link field by reflection, and call PerformClick. The message box is modal, so a timer finds any open MessageBoxForm, records its msgbox_text and closes it with OK.

The assertions are that exactly one message appeared, with the auth text, and that no change of main control was recorded. The finally block has to put back the previous RemoteConfig and LogonInfo and unhook the handler. Otherwise later tests would run with this narrowed operator.